The page for editing a single location-detail (LocDtl) row no longer fits the shared data service or the page base class the rest of the app uses. It should build again and load the row by its ten route values, so the stock-count work around it can be built and tested.

Today EditLocDtlComponent derives from Radzen.ComponentBase and loads its row through Mark10Sqlexpress04Service.GetLocDtlByKey, passing the ten route values. The other page code, such as the locations component, derives from plain ComponentBase and declares its services with [Inject]. The service probably names its key lookups after the full key, here GetLocDtlByWhseNoAndSuIdAndPlantAndStgeLocAndSkuNoAndBatchNoAndStkCatAndStkSpecialIndAndStkSpecialNoAndGtinUnit. I could add a short GetLocDtlByKey alias to the service, but that leaves two entry points for one query. So I will point this page at the long name and keep the arguments in the order the name spells out: WHSE_NO, SU_ID, PLANT, STGE_LOC, SKU_NO, BATCH_NO, STK_CAT, STK_SPECIAL_IND, STK_SPECIAL_NO, GTIN_UNIT.

When I switch the base class, I need to check whether the Radzen base supplied members this page still uses, probably injected navigation, notification or dialog services. Any such member must be declared here with [Inject]. I also need to confirm that ComponentBase resolves to the Blazor type through the file's usings and is not ambiguous with the Radzen one. A bUnit test should render the page with route values for an existing row and check that the form is visible. It should also render with a key that matches nothing and check that the form stays hidden, since Visible depends on locdtl being non-null.